The walkthrough test that clicks the Bedroom area tag tracks how far the walker goes along x, but hides that tracking inside its completion condition as an always-true comparison. That trick is hard to read and easy to break. The wait should state plainly what it records and what it waits for, with the same behaviour.

Right now the WaitFor predicate updates farthest with Mathf.Max of itself and walker.position.x, then compares the result against zero only so the update can sit inside the && chain. farthest starts at 0 and Mathf.Max never lowers it, so that comparison is always true. It is just a way to run a side effect. Anyone reading it has to work out that ">= 0" means nothing. Anyone editing it could reorder the && chain so the update is short-circuited away, and then the "heads on to the Kitchen first" assertion would quietly check nothing.

I'll turn the lambda into a block body. It first updates farthest as its own statement, then returns only the real stop condition: the walker at (2.5, 3.8, -2) and finder.pathing false. The 8-second timeout and the farthest <= 2.5f assertion stay as they are. The sampling happens on every poll, exactly as before, so the test keeps pinning down the same thing: the walker never passes x = 2.5 on its way to the Bedroom.